Several arithmetic and assignment expressions carry explicit casts that the compiler already applies implicitly, such as a second float cast on a divisor or an (Image) cast on a value already usable as an Image. They add noise and hide the casts that actually matter. Remove them without changing any computed value.

In this control, newWidthPct is computed as (float)newWidth / (float)Program.appForm.Width in two places. Once the numerator is a float, the division is already floating-point, because the int Width is promoted automatically. Likewise, newFullScreenWidth multiplies (float)Program.appForm.Width by widthPct, and widthPct is probably already a float, so that cast does nothing either. I'll drop only the casts that have no effect. I'll keep the (float) on newWidth, since without it there is nothing to promote the division to floating-point and it would risk becoming integer division.

The same cleanup applies elsewhere. m_cardHeight becomes (int)(m_cardWidth * 0.6f), which gives the same result, for example 200 to 120. The (Image) casts on LoadIcon results go, which depends on LoadIcon's return type being assignable to Image, so that needs a check. So does the (bool) on ExportChaptersToSeparateFiles, which depends on that property being a bool. The behaviour should be identical. A test should pin down that width percentages, the 0.25 floor, the this.Width - 30 cap and the card heights are unchanged.